The managing windows in the Templates namespace do not agree with each other. ManagingWindow gates list editing on CSTRights.Modification, the double variant uses CSTRights.Write, and each window picks its own button templates (Round*, button*, Exit/Ok, Fermer/Supprimer). The result is that the same action looks different from one screen to the next, and the default edit permission before Rights is assigned differs by window. ManagingWindow should use the same default write right as its siblings. Its Close, Select, Create, Modify and Delete buttons should use the shared, action-named templates so every window looks and behaves alike.

Today ManagingWindow sets its WriteRight field to CSTRights.Modification. The constructor reads SGBDM.Replicateur.CurrentRights[WriteRight] straight into browse.AutorisationDeModification. So before a caller assigns Rights, whether the list is editable depends on the user holding the Modification right. ManagingWindowDouble does the same check with CSTRights.Write, and the three-list window reads its default WriteRight for all three lists. Across this family there are three different default gates for the same idea: may this user edit by default.

The work is to align them. The sibling windows are moving their default to CSTRights.Connected. In ManagingWindow I change the field initializer to match and no other code in the constructor. Rights stays the thing callers assign when they want a stricter level. The comment above the AutorisationDeModification assignment names the default right, so it has to say Connected or it becomes misleading. I keep the override path as it is. A caller that sets Rights still gets its chosen level applied, and only the starting value moves.

The button templates are the second part. ManagingWindow uses the Round family: RoundShadow for close, RoundOk, RoundNew, RoundModif and RoundDelete. The other windows use their own names, such as buttonCancel, Exit, Fermer and Supprimer. The shared set names the action: Close, Select, Create, Modify, Delete. I switch each button's ButtonTemplate in InitializeComponent to the matching one. I leave anchor, DialogResult, IconSize, Image and ImageAlign as they are, so layout and the Cancel result on vButtonClose are unchanged. Using action names rather than picking one window's visual style as the standard means a future restyle happens in MelnoBex.Templates, not in each designer file.

Edge cases. Connected is probably a broader right than Modification, so users who could not edit before may now see an editable list when no Rights is set. That is the intended meaning of the default, but any caller that relied on the old implicit Modification gate should set Rights explicitly. Those call sites need a look. I should also confirm that VButtonTemplateType really defines Close, Select, Create, Modify and Delete. The other windows reference them, so they probably exist. The old Round* values may still be used by other forms and should not be removed as part of this.

Other files change with this one: the double-list and triple-list managing windows, and the print-preparation screen, which gets the same template renames. That screen also switches to the PrepaImpression_Gestion and PrepaImpression_Impression rights. Designer-generated code must stay in a shape the designer can reopen, so I only touch the property values.

A test should construct ManagingWindow with a CurrentRights set that contains Connected but not Modification. It should check that browse.AutorisationDeModification is true before Rights is assigned, and false when Connected is absent. It should then check that assigning Rights still re-evaluates editability. A simple check that each of the five buttons reports the expected ButtonTemplate value would guard against drift in the designer file.